This user-control source file in Melrefen.CustomForms.UserControls imports several DevExpress namespaces it does not use. That clutters the header, draws unused-import warnings, and hides which grid and tree-list parts the control really depends on. The import list should match only what the code uses.

The file imports five DevExpress namespaces that nothing in it appears to need: DevExpress.XtraGrid.Registrator, DevExpress.XtraGrid.Drawing, DevExpress.XtraGrid.Menu, DevExpress.Utils.Drawing and DevExpress.XtraTreeList.Registrator. These look like leftovers from earlier work on custom views or painters. The code still relies on the grid view, ViewInfo, editors, bars, DevExpress.Utils and the tree-list columns, nodes and Handler namespaces, so those imports stay. I delete only the unused lines and leave the rest in their current order. An IDE "remove and sort" would also reorder the imports, and I want the edit kept to removals only.

The risk is a type or extension method that resolves only through one of these namespaces, perhaps a painter or menu class used by its short name. Removing a using directive cannot silently rebind a type name, because a type name found in two imported namespaces would already have been an ambiguity error. So for type names the worst outcome is a compile error, which is easy to catch. Nothing else should need to change. The check is that the project compiles cleanly with no new errors and the control behaves exactly as before.